The filler that blanks null inspector fields also puts blank objects into null slots of arrays of Unity objects (GameObjects, components, sprites). Unity's serializer never does that, so game code that checks those slots for null behaves differently. Such slots should stay as set.

Today, when Blank reaches an array field, it takes the existing array, or an empty one of the element type if the field is null. It then walks every element and stores whatever Blank returns for that element, unless that is null. For an array whose element type derives from UnityEngine.Object, this swaps null entries for fresh blank objects. Unity would leave them null: it only builds plain [Serializable] class instances, not object references. Scripts that treat a null prefab or sprite slot as "nothing here" then take the wrong path in the host.

The smallest fix is to skip the element loop when the element type is assignable to Object. A missing array is still replaced by an empty one, and arrays of serializable classes still get their null entries filled, recursing with name + i at depth + 1. I am not adding a per-element null check, because the distinction depends on the type, not on the value. The summary comment should say that arrays stay as they are except for their serializable class elements. A test should pin down two things: an Object[] field with a null entry keeps that null after Fill, and a null element in an array of a [Serializable] class comes back as a blank instance.